The UI test helper that clicks a menu item can only drive the login dialog. It cannot drive any other dialog a menu opens, such as the file picker behind Settings → VPN → install path. So there is no test that the WireGuard path a user picks there reaches the SDK. The helper should let a test fill in whatever dialog the click brings up, and login should keep working as it does now.

Today Click takes an optional user and password. A timer polls the open forms. It reads the text of each message box and closes it. When it finds a LoginForm and a user is set, it fills txtUserName and txtPassword, clears user so this happens only once, and posts a click on btnLogin through BeginInvoke. That posting matters because the button click runs modally, and the timer tick has to return so message boxes keep getting closed. The catch is that all knowledge of the login dialog lives inside the generic helper. A test for the VPN path menu would open a file dialog the helper cannot touch.

I'll replace the two strings with an optional Action<Form> fill. It is handed the first open form that is neither a message box nor the MainForm. It is still posted with BeginInvoke, and it is cleared afterwards so it runs only once. Keying on "not MainForm" rather than a type list keeps the helper generic. I should probably check that no other stray form can be open at that moment. Login then becomes a lambda that sets the two fields and clicks btnLogin, so its callers don't change. A new test picks a wireguard.exe in the dialog through its file name combo box and Open button, and checks the log for SetWireguardPath. The service-log test needs to ignore the wireguard= suffix, since that value now depends on the picked path.